On the select-dunk screen, a multiplayer dunk contest with no current challenge silently skips the opponent-result handling and carries on as if nothing were wrong. That hides a broken game state. In multiplayer, a missing challenge should surface as an error instead of being quietly tolerated.

Right now the opponent-result branch runs only when `PersistenceManager.Instance.Multiplayer` is true and `CurrentChallenge` is non-null. If the challenge is missing in multiplayer, the screen skips looking up the opponent's `ChallengedResult` or `ChallengerResult` and carries on. Multiplayer probably always sets a current challenge before this screen, so the null guard masks a setup error rather than handling a real case. I want to gate the branch on `Multiplayer` alone, so a missing challenge fails at `challenge.Challenger` instead of being hidden. The same kind of defensive guard is coming out of the HUD ball-sprite loop and the results screen's game check. I prefer this to logging and continuing, because continuing with no opponent data gives a misleading contest.

I still need to confirm that every path into multiplayer sets `CurrentChallenge` before this screen opens. A test should pin down two things. In multiplayer with a challenge, the correct opponent result is chosen for both challenger and challenged. In multiplayer without a challenge, the screen fails visibly.